Macro_UI does not reliably reach the controller's dialog-data routines. When it creates dialog data for a dialog id in its constructor and deletes it in Dispose, those calls need to bind to the FZ_FormBase routines, so the macro UI builds and cleans up after itself.

Macro_UI's constructor calls CreateDialogData(dialogId) and keeps the id only when the call returns FBError.success. Dispose then calls DeleteDialogData(dialogId) and clears the field, so a second Dispose does not delete again. Both calls are unqualified. Inside this class they probably do not resolve to the FZ_FormBase routines: either the compiler cannot find them, or another member with the same name shadows them. The likely cause is where the names sit relative to Macro_UI. I still need to check how FZ_FormBase is laid out before I rely on that.

The smallest fix is to qualify both calls with FZ_FormBase. Adding an Imports or a wrapper method would make it less clear which routine is called. The ownership rule stays the same: an empty dialogId skips creation, and a failed create leaves the field empty, so Dispose deletes only data this instance created. A test should pin that down. Creating with a valid id and disposing twice should delete once. An empty id should never touch the dialog data.